The buzzer test points the buzzer sound option at a temporary file that does not exist yet and only creates it afterwards. Anything reacting to that option change sees a missing file. The file should already exist when the option is set, so the test reflects real use.

Right now the test sets sb.Options.SoundBuzzer.Value to a path in the temp folder named "w12-buzzer.wav". It then writes one byte to that path by reading the value back. Only after that does it fetch the private m_oSoundBuzzer PlaySound through reflection, press the buzzer key and check IsLooping. Setting the option probably makes the scoreboard look at or load the sound file straight away. If it does, the file is missing at that moment. Whether the test passes then depends on how tolerant that code is of a missing file, and not on the buzzer behaviour the test is meant to check.

I'll put the path in a local variable, write the file, and only then assign it to the option. That way the option never names a file that is not there. The "w12" prefix has no clear meaning, so I'm renaming the file to "buzzer-test.wav". The rest stays as it is: reading the field by reflection, holding the key, and asserting that Buzzer.IsLooping is true while the key is held.